The Linux SSH port default is set to 21, which is the FTP port, and not 22, the standard SSH port. Anyone who relies on the default for Linux login protection gets the wrong port. The default and its documentation should both say 22.

The class has a private field, linuxSSHDefaultPort, initialised to 21. The doc comment on LinuxSSHPort also says the separate default holds 21. Port 21 is FTP. SSH listens on 22 by convention, so the value looks like a simple slip, and any code that falls back to the default targets the wrong service. LinuxSSHPort itself starts at 0 until assigned, and that part stays as it is. I am only correcting the default literal and bringing the comment in line so the two agree.

I am not changing the setter's behaviour. Its comment says that, like the Windows default, it raises no change notification, and I leave that alone. Settings that were already saved with 21 will probably still load as 21. That needs a look, but it is outside this fix. A test should check that a freshly constructed instance reports a Linux SSH default port of 22.